The lecture-contest client messages in the front-page protocol declare several numeric and boolean fields with the wrong types. Scores, pass scores, total scores, rankings, learning minutes, subject types, exam state and the "scored" flag are typed as strings, and some scores are typed as integers even though they can be fractional. Callers have to parse strings, and fractional scores lose precision or fail to convert. Each field should carry its real type: decimal scores, integer counts, codes and rankings, and a boolean for "scored". That way consumers get correct values straight from the message.

The message classes in this namespace map tagged members onto properties through MessageMember and MessageListMember attributes. Many properties have a type that does not fit their meaning. LearningMinutes, Ranking, SubjectType and ExamState are strings, though they are counts, positions or enumerated codes. PassScore, TotalScore and ExamTotalScore are strings. Score is an int on the subject messages and on ExamRankInfoMessage. FindLectureContestEntryInfoResult.Scored is a string, though it answers a yes-or-no question. Nearby fields such as Duration, LimitCount, CorrectCount and HasPassScore already use int and bool, so the string members stand out as mistakes, not as a deliberate choice.

Two things go wrong. Anything that reads these messages has to parse strings itself. And an integer Score cannot hold a fractional score, so it either truncates or fails, depending on how the conversion treats the value on the wire. Scores in an exam setting can be fractional, so double is the natural type for every score-like field: Score, PassScore, TotalScore and ExamTotalScore. Rankings, minutes, subject type and exam state are whole numbers, so int fits. Scored becomes bool, the same as HasPassScore.

I could leave the strings alone and add typed helper properties beside them, but that keeps two sources of truth. It also does nothing for the Score fields that are already int and too narrow. Changing the declared types in place is simpler. It relies on the attribute-driven conversion already handling int, double and bool, which it probably does since other members use those types. I still need to check that the Convert methods and the member-mapping code coerce each wire value into double and bool, and not only into int and string.

There are edge cases. If the server sends an empty or missing value for a field that used to be a string, it now lands as 0, 0.0 or false rather than null or an empty string. For PassScore that matters, because HasPassScore exists to tell "no pass score" apart from a real zero, and callers should keep using it. If the server sends scores as strings with a decimal point, the conversion has to parse them using invariant culture. Otherwise a comma-decimal locale would misread them. An enumerated ExamState or SubjectType stored as int loses any readable name. Callers that compared against string literals will need to compare against numbers.

Other code must follow. Every consumer of these properties needs a look: string comparisons, int.Parse calls, string formatting for display, and any place that assigns these fields when building outgoing messages. Score moving from int to double affects arithmetic and formatting in views. Ranking moving to int affects any code that checked for an empty string. The same set of types probably appears in the shared tag definitions or in the server-side models, and those should line up too.

A test should round-trip each affected message through its Convert method. It should feed a fractional score such as a value with a .5 part and check that Score, PassScore, TotalScore and ExamTotalScore keep it exactly. It should check that Ranking, LearningMinutes, SubjectType and ExamState come back as the expected integers, and that Scored maps to true and to false. One case should also cover a missing PassScore together with HasPassScore set to false.